The simulated fence entity code has some small tidiness problems that make it harder to read. There is an unused namespace alias (MSD for the DsspHttp namespace), and a local variable in the fence-creation method is named like a private field. The default colour uses clumsy cast syntax, and the texture default is written as a verbatim empty string. The fence's behaviour must not change.

In CreateFenceEntity the code builds a BoxShapeProperties from _mass, a zero pose and the _width/_height/_depth extents. It sets a material, sets DiffuseColor from Color, turns on contact notifications and wraps the result in a BoxShape. The local holding those properties is called _boxShape. The leading underscore is the convention this class uses for fields (_mass, _width, _color, _texture), so a reader can take it for instance state. I'll rename it to boxShape. That is purely local, so nothing outside the method is affected. It also sits next to this.BoxShape, and the rename leaves that property assignment as is. The MSD alias for Microsoft.Dss.Core.DsspHttp is probably unused here; I still need to confirm nothing in the file references MSD before dropping it. The service file carries a dangling comment about a type alias for this fence class, which should go at the same time.

For the field defaults, new Vector4((float)0.37, ...) becomes float literals, 0.37f and so on. The compiler produces the same single-precision constants either way, so the default colour is unchanged. The verbatim @"" becomes "", which is the same empty string. I am not touching the existing comments about field initialisation order or the half-height offset. A test only needs to pin down that a default fence still gets the colour (0.37, 0.24, 0.51, 1.0), the same box dimensions and mass, and contact notifications enabled. Beyond that, a clean build is the main check.